In the foot bar, typing a page number that does not exist and pressing Enter shows a "Wrong Pagenumber" message but leaves the bad number in the page box. The box should go back to the last valid page number. Key presses in the foot bar's glyph input box should also reach the main window with their actual key.

Today `tbCurrentPage_Enter` only forwards to `frmVisualGlyph.tbCurrentPage_Enter`. Nothing records what the box showed before the user started typing, so a refused entry has nothing to fall back on. I will keep the last good value in `tbCurrentPage.Tag`, which the box does not use yet. It is set on Enter, and again right after `frmVisualGlyph.GotoPage` accepts a number, so a later refusal restores the newest page rather than a stale one. The path that reports the wrong number then has to write `Tag` back into `Text`. I still need to check that branch, since the restore belongs there. The test should open the foot bar, enter "9" on a one-page document, press Enter, and assert two things: a message containing "Wrong Pagenumber: 9" appears, and the box shows its original text again.

Separately, `tbInputGlyphFoot_KeyDown` passes `Nothing` as the event args to `frmVisualGlyph.tbInputGlyphFoot_KeyDown`. That handler probably reads the key code, so it either sees no key or fails. Passing `e` through fixes that.